The My Offers screen tells its three section headers (enrollment pending, linked, redeemed) apart by bare integers 0, 1 and 2. The same numbers are repeated in the OnHeaderSelected switch that picks the help text for a tapped header, and only a doc comment says the two places must agree. This is fragile: if one side is edited and the other is not, tapping a header shows the wrong help or none at all. The header ids should have named meanings so both places clearly refer to the same values.

Right now the view model builds pendingList, linkedList and redeemedList as MyOffersGroupModel instances with Id set to 0, 1 and 2. The header-selection handler switches on those same literals to pick StrPendingHelp, StrLinkedHelp or StrRedeemedHelp. A summary comment is the only thing tying the two together. Nothing is broken yet, but the link between them lives in the reader's head and not in the code.

I want named constants on MyOffersGroupModel for the three headers, and I'll use them both where the groups are built and in the switch cases. Putting them on the group model, and not in this view model, makes sense because the Id is a property of that type, and any other code that inspects a group's Id can share them. C# switch cases need compile-time constants, so these have to be const ints, not static readonly fields or an enum unless Id changes type. Keeping Id as an int avoids touching the binding side. The constants must keep the values 0, 1 and 2 so behavior stays exactly the same. I also need to check whether anything else, such as XAML or converters, compares the group Id to raw numbers. After this the summary comment is mostly redundant and could point at the constants instead. The profile screen gets the same treatment for its stage-4 check.

A test should build each group, fire the header selection with its Id, and check that the matching help string is shown. It should also check that the three constants are all different.